The wizard's progress page wires its operation events with lambda expressions, unlike the style the rest of the forms code is moving to: named handler methods attached with explicit delegate construction, and members grouped into Fields, Constructor, Properties and Methods regions. The page should follow that convention, probably so the code reads alike and builds without lambda syntax, while behaving exactly as now. Operation messages must still appear on the page. Progress must still move the bar, clamped to its range. Completion must fill the bar and refresh the wizard buttons. Abort must be handled, all on the UI thread.

Today the ProgressPage constructor subscribes four lambdas to the ProgressOperation. MessageChanged copies the operation's Message into the label. Progress sets the bar's Value to e.Percent, clamped between the bar's Minimum and Maximum. Completed sets the bar to Maximum and calls Wizard.UpdateButtonsStatus. Aborted calls OnAborted. Each one goes through OnUiThread, which takes an Action and either marshals it to the control's thread or runs it directly. The work is right; only the form of the code differs from the convention the other form panels are adopting.

Three of the handlers convert cleanly. MessageChanged, Completed and Aborted each get a private named handler with the EventHandler signature, and each handler hands OnUiThread an explicit Action built over a parameterless instance method. OnAborted already exists, so Aborted can point straight at it. For the other two I add small methods, one that sets the message text and one that fills the bar and updates the buttons.

Progress is the awkward case. The lambda captures e, and a parameterless Action over a page method cannot see the event arguments. I could stash the last ProgressEventArgs in a field on the page, but then a marshaled call might show a later value than the event that queued it, and the page would carry state it does not need. An anonymous delegate would keep the capture, but it only moves the closure somewhere else. So I use a tiny private nested class that holds the page and that one event's arguments, with a parameterless method that applies the same Math.Max/Math.Min clamp. Because it is nested, it can reach the page's private _progressBar. Each event builds its own instance, so every queued update shows its own percent.

The other edits are organisational. The fields, constructor, properties and methods go into region blocks, matching the other forms that now use Constructor in the singular and keep Properties apart from Methods. The public ProgressBarStyle and Operation properties, the completion check and OnUiThread itself keep their logic. Other files in the forms code are being converted the same way, and any lambda subscriptions still left in the project probably need the same look.

A test should show that nothing changed in behaviour. Raising MessageChanged must update the label text. Raising Progress with a percent below Minimum, inside the range and above Maximum must leave the bar at Minimum, at that percent and at Maximum. Completed must leave the bar at Maximum and refresh the wizard's buttons. Aborted must reach OnAborted. Raising the events from a worker thread must still land every update on the UI thread without a cross-thread exception. Several Progress events in quick succession must each show their own values in order.